The GL API integration code has misspelled identifiers that make it harder to read and search. In the methods that post the ledger journal header and the ledger journal lines, the local holding the JSON request body is spelled "serlized". In the header DTO, the private field holding the "Payroll - " prefix is spelled "desvription". These names should be spelled correctly so the code reads cleanly and a search for "serialized" or "description" finds them. Nothing else should change: the request bodies, the values logged to the JvAPI table, and the header description text all stay exactly as they are.

In the header posting method, the request DTO is serialized with JsonConvert into a local called serlizedRequest. That local is wrapped in a UTF-8 StringContent. Before the POST it is also written, with single quotes doubled, into SyncHeaderRequest for the rows matching GeneralTypeDescriptions. The line method follows the same pattern. It writes SyncStartDateTime and SyncLineRequest for the row's SerialAuto and then posts. In RequestLedgerJournalHeaderDto, the readonly field _desvription holds "Payroll - ", and the description property appends the abbreviated en-US month name to it.

All of this is a spelling fix and nothing more. I'm renaming the local to serializedRequest in both methods and the field to _description. Every reference has to move with it. In each method that is the StringContent constructor and the SQL text, which in one place is a string concatenation and in the other an interpolated string. In the DTO it is the single use inside the property getter. The field is private and the locals are method-scoped, so nothing outside these spots can refer to them. The compiler catches any use I miss. I'm keeping the trailing whitespace and the oddly indented interpolated Execute call as they are, so the change stays a pure rename. I'm also not combining the two near-identical methods into a shared helper. That would be a refactor with its own risk, and it goes beyond what this fix asks for.

Behaviour stays identical. The JSON payload, the quote doubling, the logged columns, the request URLs read from AppSettings, and the "Payroll - Mar" style description all come out the same. No test pins variable names, so there is nothing new to assert. An existing check on the header description string, such as month 3 yielding "Payroll - Mar", should still pass unchanged. A clean build is the real confirmation that the rename is complete.